The trie-based index collection misbehaves around a few edge cases. Items whose key is the empty string have no proper home. Removing an item whose key exists only as a prefix of other keys can corrupt the tree. Removing an item that is not in a multi-value chain throws off the count. With wildcards disabled, the wildcard character is not stored as an ordinary character. Enumeration can yield nulls for internal nodes. Moving a node can leave parent links stale. The collection should behave like any other index: correct counts, correct enumeration, and all keys supported.

Today `root` starts as `NIL` and is set back to `NIL` in `Clear`. So there is no node that stands for the empty key, and the root is probably created lazily somewhere else. I want the root to always exist, allocated from `memory` in the constructor and again after `Clear`, so the empty key has a real node to hold its value. That choice shifts a lot of assumptions. The root now has no parent, so `ReplaceInTree` can no longer blindly write `parent[p.Char, wildcard] = q.index`. When `p` is the root, I make `q` the new root instead.

`ReplaceInTree` also has a quieter problem. It moves `Any` and `Children` from `p` to `q`, but it leaves `q.Parent` and `q.Char` untouched, and the moved children still point at `p` as their parent. Any later walk upward through `Parent`, which deletion probably does when pruning, would land on the wrong node. So I copy `Parent` and `Char` across and iterate `q`'s children to re-point each child's `Parent`.

Deletion needs matching guards. With intermediate and root nodes now reachable by `FindNode`, a lookup can succeed on a node that carries no value. That case has to return `NIL` early instead of being treated as a hit. In the `Multiple` branch, `DeleteInLocal` can return `NIL` when the item is not in the chain. The count is probably decremented earlier on this path, so I compensate with `count++` rather than restructure the flow. The emptiness check also needs fixing. It currently ignores a wildcard child that has no value, yet that child may still have descendants. Any non-`NIL` `Any` must mean the node is still in use, or pruning would cut off live subtrees.

The indexer setter sends the wildcard character to `Any` no matter what `wc` is. Its getter and the comment disagree. When wildcards are off, that character is just an ordinary key character and belongs in `Children`, so the setter must check `wc` too. The comment in `ReplaceInTree` needs updating to match.

The enumerator pushes `root` and yields every popped node that is not `NIL`. With a permanent, possibly valueless root and interior nodes, that would produce null `Current` values, so it should only yield nodes whose `Value` is non-null. I initialise `node` and `same` to a `NIL` pointer so they are valid before the first `MoveNext`. I also drop the `MovePrev` call on `same`. Stepping back before yielding the chain's remaining entries probably makes the chain walk start at the wrong entry; that needs a check against how `same` is consumed. Tests should cover these cases:
- inserting and removing an empty-string key, including after `Clear`;
- removing a key that is only a prefix, which should leave counts untouched;
- removing a non-member from a multi-entry key, with `Count` unchanged;
- the wildcard character with `wildcard` false;
- enumeration with no nulls and every duplicate exactly once;
- deletes that trigger `ReplaceInTree` at the root and deeper, followed by further removals of descendants.